In the ADQMessage class, the backing field for the message's integer value is named quizValue. That name is unclear and does not match the public Value property or the other fields (talker, isValid, isRequest), which are simply the lowercase form of their properties. Anyone reading or maintaining the class has to stop and wonder what "quiz" means. The field should be named consistently with its property. The public API and behaviour must stay exactly the same.

Today ADQMessage keeps its integer payload in a private field called quizValue. The field is used in several places: the copy constructor, GetHashCode, Reset, the Value property's getter and setter, SetRequest, SetResponse, and the telegram-building method, where it is stringified after the "Q"/"S" marker. Every other field in the class simply mirrors its property name, so quizValue is the odd one out. I'm renaming it to value across all those uses. Nothing else about the class changes: hash combination, reset to 0, and telegram item order all stay as they are. It is a private field, so no other file should be affected. A quick search for quizValue elsewhere in the project is still worth doing.

The one catch with the name value is that C# setters and the SetRequest/SetResponse methods already have a parameter called value. Writing plain value = value would just assign the parameter to itself. So every assignment must go through this.value. The class mostly uses the this. prefix for its fields, so I'll keep that style in the assignments and the telegram code, while GetHashCode keeps bare talker and value, since no parameter shadows the field there. A test should check that SetRequest and SetResponse actually store the passed number in Value and in the emitted telegram. It should also confirm that a copy carries the same Value and hash, and that Reset brings Value back to 0.